Sending feedback fails whenever the log file is missing, even when the user chose not to attach the log. It also fails while the app still has the log open for writing. Feedback without a log should always go through, and the live log should be attachable.

Right now UploadFeedbackAsync returns false as soon as LOG_FILENAME doesn't exist, before it ever looks at includeLog. So a user who unticks "include log" still gets a failure when there is no log. The first check should only apply when includeLog is true. The second problem is how the log gets read. File.OpenRead asks for FileShare.Read, and our own logger probably keeps the file open for writing. The open then throws an IOException, which escapes the method instead of ending in a clean false.

I'll open the file with a FileStream using FileAccess.Read and FileShare.ReadWrite, so reading works while the writer holds the file. I'll also catch IOException around the copy into the compressor, log it, and return false, which matches how the missing-file case already reports failure. I'm not ignoring the error and sending feedback without the log, because the user explicitly asked for it to be included. A test should check three things: feedback with includeLog false and no log file gets past the early check; a log held open by a writer is still read; and a read failure returns false.